Two problems with the user-session code. Removing a session event handler when none is registered should do nothing, and right now it is not a clean no-op. Looking up the current user's account picture always fails because the registry path is built wrong. Both should work.

The remove accessor of the session event passes the stored `handler` straight to `Delegate.Remove` and then checks whether the result is null to decide whether to unregister the system notifications. When nothing is subscribed, `handler` is already null, so that check probably runs the unregister path even though nothing was ever registered. The simplest fix is to return early when `handler` is null, before calling `Delegate.Remove`. I'd rather do that than add more conditions around the unregister branch. A test should remove a handler with no subscribers and expect no failure, then subscribe, unsubscribe, and unsubscribe again.

The picture lookup appends `identity.Name` to `...\CurrentVersion\Hints` with no backslash in between. The result is a key that doesn't exist, so `OpenSubKey` returns null. Adding the separator turns the account name into a real subkey. I'll rewrite the comment to match. One leftover risk: `OpenSubKey` can still return null when the key is missing, and `key.GetValue` would then throw inside the surrounding try. I still need to check what the catch does with that.